The URL helper methods that return the authority, the scheme and the host of a URL each copy the result into a throwaway local before returning it. This adds clutter with no benefit. They should read as direct returns, and their behaviour must stay exactly the same.

Each of the three helpers builds a Uri from the input inside a try block, which can throw on a bad string. Each then stores one value in a local named d and returns d at once: GetLeftPart(UriPartial.Authority), GetLeftPart(UriPartial.Scheme) or Host. A bare catch returns an empty string. The local adds nothing. Returning the expression directly is the smallest change that keeps the same semantics. I keep the try/catch and the Uri construction where they are, because the constructor is the part that can throw. I leave the surrounding structure alone.

This is part of a wider cleanup of unused variables and redundant temporaries across the tools code, so nothing else in this file depends on it. A test should pin down two things. A well-formed URL still gives the same authority, scheme and host strings as before. A malformed string still gives an empty string from each method.